The compiler's helper functions carry opaque names such as caa, cab, bzx and bzy. Readers cannot tell what a call site does without opening each helper. I want these helpers to have descriptive names so the reachability, membership and guard-registration code reads clearly.

The edge-group predicate calls SilsIrCompiler.caa with the edges, the test, the visited set extended by the current node, and the endpoint's reference. That helper is really a reachability walk toward a conveyor, so I am renaming it reachesConveyor. The zone membership lambda calls cab to test whether a work id is in z.MemberWorkIds, and that one becomes containsEntry. Elsewhere, bzx registers execution guards and becomes addExecutionGuard, and bzy checks input tests against the declared ports and becomes checkInputPort. This is a pure rename. Arguments, generic parameters and behaviour stay the same, including the seen.Add(current) guard that stops the walk from looping.

The definitions and every caller across the partial class have to change together, or the build breaks. I also update the doc comment that names caa. The comment that still says "shared helper cab" probably needs a look as well. Existing compiler tests should pass unchanged, which confirms no behaviour moved.